MaskIntlLiteralToChar still treats the locale date and time separators from SysUtils as strings and picks their first character. It should use the separators directly, and its summary should say what the method does: the mask's separator characters stand for the locale's separators.

Today MaskIntlLiteralToChar returns its input unchanged unless it equals mMskDateSeparator or mMskTimeSeparator. In those two cases it returns element [0] of SysUtils.DateSeparator or TimeSeparator. The summary comment only talks about that first-character rule. The separators are probably now single characters in SysUtils, which would explain why indexing no longer fits. I still need to confirm their declared type before relying on that. If they are chars, the fix is to assign them straight to result.

There is no need for a length check or a fallback, because a char cannot be empty, while the old string indexing could fail on an empty separator. I'll rewrite the summary to describe the mapping itself instead of the truncation. Other callers that index these separators, or treat them as strings, also need a search. A test should check that the date and time placeholders map to the current locale separators and that any other character comes back unchanged.